The element model (663) uses display-variant names that this visualization-kind enum cannot read. These are another name for the web visualization, the target's web visualization server, and the anyX variants (plain, text, 32-bit GPU). Models using them should load and map to the correct kinds.

The enum ends with IntegratedVisualization = 8 and Browser, which is an alias for WebVisu carrying ReleasedEnumMember. The element model names the web visualization under a second name as well. It also refers to the target web visualization server and three anyX display variants, and none of these have members here. The values read like bit flags. Anything resolving these names by enum lookup probably fails on them. I add the second WebVisu alias the same way Browser is done, so it maps to WebVisu and gains no value of its own. The new kinds get 16, 32 and 128. The text variant is 96, the anyX bit plus a further 64 bit, because it includes plain anyX. The 64 bit gets no member of its own.

Some things still need a look. ReleasedEnumMember sits only on Browser, so I have to check whether the new members need it too. I also need to check whether switches, name tables or flag checks over this enum must handle the new values. A test should pin four things: each name parses to its value, the WebVisu alias equals WebVisu, the text variant contains the anyX bit, and 16 and 128 do not collide with existing members.